Several sensor display problems need fixing together. When readings arrive on a sensor thread, the dashboard tiles and graph selection entries write to their labels from that thread instead of the window's thread. A temperature-only tile shows its maximum and minimum as if they were pressures, so they ignore the chosen temperature unit (30 ºC should read 86.0 in ºF). Sensor rows, tables and trigger panels leave their child controls undisposed when they are disposed. A saved trigger also loses the sensor's serial. Sensor values should show correctly and safely, and saved triggers should keep the serial.

In the tile's UpdateLabel, the InvokeRequired branch does not marshal anything. It sets tblBottom, lblVal, lblMax, lblMin and lblTemp directly from the calling thread and relies on Refresh to repaint. The graph selection entry's UpdateLabel (probably the one that calls mSensorLogic.ucGraph.SetChanges) does the same. So a sensor thread touches controls owned by the UI thread. I plan to wrap each branch body in this.Invoke with an Action, which moves the same logic onto the UI thread. I prefer Invoke over BeginInvoke here because the caller then sees the labels updated when the call returns, and the existing Refresh calls still make sense inside it. Reading the tile code also turns up more bugs. In temperature mode, lblMax and lblMin go through ConvertUnits rather than ConvertUnitsTemp. The temperature value in lblVal and lblTemp is formatted with GetPressureFormat instead of GetTempFormat. I plan to fix those in both the threaded branch and the direct branch.

Disposal is the second issue. UCTriggerSensor's Dispose calls Controls.Clear before base.Dispose. That removes the children, so the base dispose never reaches them and they stay alive. The old comment in SetTriggers works around this by disposing each child by hand. I plan to call base.Dispose first and clear afterwards. Then the manual loop in SetTriggers can go, and a plain c.Dispose is enough. The row and table controls (UCTableSensorsensor, UCTableSensors, UCTableTests) probably follow the same pattern and still need a look. In the graph selection code, a dialog form created for editing is never disposed, so I plan to dispose it at the end of that handler.

GetTriggered builds a fresh CTriggered from the controls and, as its own comment says, drops the serial that SetSensor set. I plan to fill SensorSerial from mSensor.SensorSerialCode. That also means rewording the comment.

The tests should pin down each behaviour. For threading, I set CheckForIllegalCrossThreadCalls to true, call UpdateLabel on a tile and a selection entry from Task.Run, wait for the task, and assert that it raised no exception and that both lblVal labels read "3.250". The flag must be reset in a finally block. For units, I build a temperature-only tile in ºF with a maximum of 30 and a minimum of 20, and expect 86.0 and 68.0, restoring ºC afterwards. For disposal, each of the four control types should have every original child disposed after Dispose. The trigger round-trip test should also check that the saved serial is "Serial 2".